The league's exhibition, the stamina refill, the cheer and the start's whole match (issue 25) have no end-to-end tests. They should run the way the existing league tests already drive the game: boot it, load the select screen, tap its buttons and wait on the server. Those tests cannot simply be added to the existing league test class, because its error panel sends the game back to the title. So the new tests need their own class, and they should reuse the league helpers rather than copy them.

The league test class already holds the machinery for these tests. RunUntil steps frames until a condition holds, giving up after 60 seconds. Boot starts the game once from the common scene and returns the server. LoadSelect loads "league2_select". Active reads the private _active_sub_wnd field by reflection. Find locates an object of a type, and Shown and Tap locate a shown child under a screen part and press the game's button on it. All of these are private statics, so only that class can use them.

The new exhibition, refill, cheer and whole-match tests have to live in a class of their own. The error panel in the existing tests sends the game back to the title, and that would get in the way of flows that go on into a match and its result. I could copy the helpers into the new class, but two copies of the frame loop and the reflection on _active_sub_wnd would drift apart. Pulling them into a separate helper class means a bigger move than this needs. So I'll make the helpers internal. The new class can then bring them in with a using static on the league test class and call them by bare name. Only their visibility changes, not their behaviour.

The new class should sit in the same "engine" collection so it never runs at the same time as the league tests, because Boot's _booted flag and the engine are shared. The tests should pin down the whole flow. For the exhibition, that means the exhibition list with ids 1001 and 1002, then the opponent, the deck and the start, and the match scene loading, then the result. The refill, the cheer and the captain's start should each go through to "league_game2".